The Arena startup code imports whole namespaces just to reach a single screen manager type. That invites ambiguous or accidental name matches as the namespaces change, and makes the build fragile. It should still create the same WPF screen manager at startup, with behaviour unchanged.

Right now the file imports Weltezo.Titan.Controllers.Console.ScreenHandles and Weltezo.Screens.Layout.Wpf. As far as I can tell, the WPF namespace is there only so `new WpfScreenManager()` resolves, right after `skinManager.LoadSkin()`. The ScreenHandles import looks unused here, but I still need to confirm no other name in the file depends on it. Every extra namespace brought in with a using is another source of short names that can collide with types in Weltezo.Screens.Layout, Weltezo.Screens.Layout.Gdi or Weltezo.Console. I am doing the same tidying in the console base class, where GdiScreenManager gets fully qualified and the Gdi import goes.

I am dropping both imports and writing Weltezo.Screens.Layout.Wpf.WpfScreenManager at its one construction site. I prefer that to a using alias, like the `Screen` alias I am removing from the base class, because a single use does not justify an alias line. The field assigned there, wpfScreens, is probably the WpfScreenManager declared in the base class, so its type does not change. The check is a clean build of this project with no ambiguous-reference errors. After that, the Arena should still start, load its skin and create the WPF screen manager at the same point, followed by the icon conversion.